SQL text built by the data layer changes with the machine's culture. On a Finnish or similar locale, decimals are written with a comma in bulk inserts, and the date-time separators in the SQL time literals can change too. This breaks the statements or silently stores wrong values. Numeric and date literals should come out the same under every culture, with a test run under a non-English culture.

Right now the bulk-insert value formatter falls back to row[col].ToString(), which uses the current culture. A decimal like 2.5 comes out as "2,5" under fi-FI, and in a VALUES list that comma looks like a column separator. The DateTime helpers (ToSqlTime, the GMT variant, the Oracle and DB2 variants, and the instance method in the data manager) call ToString with a custom pattern but no provider. The ':' in those patterns is not a plain character: ':' is the culture's time separator, so some cultures change the output. The fix is to pass CultureInfo.InvariantCulture everywhere, using Convert.ToString(value, InvariantCulture) for the generic fallback. Escaping the '.'/':' in each format string would only fix the dates and would leave the numbers broken.

The test should switch CurrentCulture to fi-FI, bulk-insert a decimal 2.5, and check that ToSqlTime gives '2020-01-02T03:04:05.678'. It should restore the culture in a finally block, then read back qty and expect 2.5. The finally matters so other tests don't run under the changed culture.